The code that reads robot and external axis values from a path item still compares `Item.ItemType` against the old `ItemType` enum (`Target`, `Joint`). Path item kinds are now identified through `PathItem.eType`, so these checks no longer line up with how items are classified elsewhere. As a result, targets and joint targets may not return their real axis values. They need to again, while every other item kind keeps giving six zeros.

Right now `RobotAxisValues` and the external-axis helper next to it branch on `Item.ItemType == ItemType.Target` and `ItemType.Joint`. For a target, they compute inverse kinematics or read the external axes from `Item.LgTarget.Target.RobTarget`. For a joint target, they read from `Item.JointTarget`. Anything else falls through to a zeroed six-element array. The surrounding code is moving to `PathItem.eType` with `ItemType` compared as an int. The jump-to and selection code, for example, now masks with `(int)PathItem.eType.Target` and `JointTarget`. So these comparisons have to follow, or the file stops agreeing with the rest of the code.

I'll cast the enum, as in `(int)PathItem.eType.Target` and `(int)PathItem.eType.JointTarget`. The neighbouring files also use the int cast. I'm keeping exact equality here instead of copying the bitwise masks used elsewhere. That holds the current behaviour where only a plain target or joint target matches. The zero-array default for other kinds doesn't change. A test should check that a target gives IK-derived values, a joint target gives its stored axes, and something like a path divider gives six zeros.